The HTML renderers carry small bits of noise that make them harder to read. In the applet renderer's render method, helpers are called through a local alias of `this`, and the parameter enumeration is fetched twice in a row. In the report ActiveX command renderer, the state flag is compared against a local boolean that is always true. None of this changes what gets written, but it hides the real logic. Tidy these spots so the code says plainly what it does, with rendered output exactly as before.

In `LCAJDialogApplet_html.render`, `lThis` is just `this` held in a local. It is used only to call `getMultiOSArchivesFullPath`, `escapeSingleQuote` and `escapeDoubleQuote`. All three are instance calls on the renderer itself, so calling them without a qualifier resolves to the same methods. Nothing reassigns `lThis`, and nothing hands it to a lambda or inner class that would need a captured copy. Dropping the alias does not change behaviour. Further down, `lParamsKeys` is set from `lParams.keys()` and then set from it again on the next line. The second call throws away a fresh enumeration and makes a new one, so keeping only the declaration gives the same iteration. The null check and the `hasMoreElements` loop stay as they are.

In `CATReportLaunchActiveXCommand_html.render`, `test` is a local that is always true, and `isState() == test` is compared against it. Testing `isState()` directly is the same condition. The comment about one launch per `setState(true)` still holds, because the state reset further down stays as it is.

I am leaving everything else alone on purpose: the escaping order, the case-insensitive `escapeDoubleQuote` check, and the way OS archives are placed before the plain archive list. Reworking any of that would be a behaviour change, not a cleanup. There are no edge cases here beyond making sure no subclass relies on the alias, and it cannot, because the alias is local. A test should render an applet that has OS-specific archives and NLS values containing single and double quotes, with `escapeDoubleQuote` both on and off. It should compare the HTML against the current output, and it should check that the ActiveX script is written once while the state is true and not at all after that.